The enrollment page casts `VariableList.nAddr` to int on every sensor call: image capture, feature generation, template merge and store. The device address and the API that takes it should agree on one type, so that any caller, including tests that drive enrollment against the sensor library, can pass the address as it is. Enrollment behaviour must not change: the same captures, buffers, retries and stored slot.

Today the enrollment loop calls `FPManagerAPI.CSGetImage`, `CSGenChar`, `CSRegModule` and `CSStoreChar` with `(int)VariableList.nAddr`. The cast means the address constant and the API parameters do not share a type. The loop captures an image, generates a feature into the buffer numbered by `step` (1 to 10), merges the buffers with `CSRegModule`, and stores buffer 1 into `empidx`. A failed merge or store sends `step` back to 1. None of that logic needs to change. Only the way the address reaches each call does.

Other files are being changed to align the address type with the API signatures. Once that is done the casts are redundant at best. At worst they force the wrong overload or conversion, so I am dropping them at every call site here rather than keeping casts that hide the mismatch. I could leave the casts and only adjust the API, but then each caller keeps its own conversion and the tests would have to repeat it. I still need to check the other callers of these API functions outside this page for the same cast. I also need to confirm that the address value is unchanged, so the device is still addressed identically.

A test should enrol the way this page does: ten `CSGetImage`/`CSGenChar` pairs, then `CSRegModule` and `CSStoreChar` into a slot, all passing `VariableList.nAddr` directly and each returning `PS_OK`. It should then check the finger count and the index-table bit for that slot. It should also check that without an open device `CSGetImage` returns `PS_NOT_OPEN_DEVICE`.